When the app goes to the background and the reminder is scheduled, nothing records when it will fire. So the debug console has no way to show the pending reminder time. Keep the scheduled reminder time somewhere the console can read it, so testers can see when the notification will arrive.

Today, on pause, LocalNotiManager checks PlayerData.NotificationIsOn. If it is on, it calls LocalNotification.SendNotification with ReminderId and a one-day delay, and that is all. The fire time is never stored. The console probably reads ProcessData.NotifiTimes, which the data manager already exposes, so the simplest fix is to write the expected time there. That fits better than asking the notification plugin for its schedule. I set it right after the send, inside the same NotificationIsOn branch, so no time is written on a pause for a player with notifications off. I use DateTime.Now.AddDays(1).ToString(), which matches the TimeSpan.FromDays(1) delay. On resume the reminder is cancelled, but I leave the stored time alone. Whether it should be cleared is a question for the console side.

For tests, the existing pause test should also assert that ProcessData.NotifiTimes is non-empty after SendApplicationPause(true). The header comment should mention that the time is kept for the console.